The File menu offers no way to change the page of the active layout window. Users cannot switch a page between portrait and landscape, or set its size and margins. They need this to lay out maps on the paper they actually print on.

The toolbar dispatcher in the GUI manager has no branch for page setup or page orientation. The active layout page's Section keeps whatever size it was created with. I plan to add two commands to Handle_Toolbar_Click. "FilePageSetup" opens a dialog that takes the current size and header and footer margins and applies the dialog's selected size and margins through section.SetSizeAndMargins on OK. "FileTogglePageFormat" swaps width and height and passes the existing margins back unchanged. Both commands find the section through a small helper. It returns null when there is no activated LayoutControl or no active page, and the commands then do nothing. Toggling by swapping is simpler than asking for an orientation. It also works for any paper size, not only standard ones.

The test creates a fresh project through "FileNewProject" and records the active section's size. It then toggles once and asserts that the section now has Size(before.Height, before.Width). The test drives GuiManager by reflection, as the file's other tests seem to do.